When one mail file is removed from the index and a later file in the same run fails or is stopped, the rollback brings the removed file's documents back, although its removal event has already been raised. Removals should stay removed. Separately, a new indexing run should not report the errors of an earlier run.

Today a Remove operation deletes the mail file's documents through LuceneHelperEMailLibrary.DeleteMailFileFromIndex and raises ResourceRemovedFromIndex at once. The deletion itself is only pending on _indexWriter until the writer is closed in a later step. If a later file in the run fails or is stopped, the rollback probably discards every pending change on the writer, this deletion included. The index then contains documents for a file that listeners were told is gone. The simplest fix is to call _indexWriter.Commit() right after the delete, so the deletion is durable before the event goes out and no later rollback can reach it. I prefer this to holding the event back until the final close: listeners expect to hear about each removal as it happens, and the event would still be wrong whenever a rollback follows.

Second, the result object keeps res.Errors from an earlier run. When a run starts and its status becomes IndexingInProgress, I clear the errors, because that run's documents are replaced as well. The rollback path probably deserves a quick look, to confirm it never re-adds what a committed delete removed. Tests should cover two things: a removal followed by a failing file leaves the removed documents gone, and a second run reports only its own errors.